The managed frame-received callback takes its parameters in a different order and shape from what the native side delivers. It takes a buffer length and no bytes-per-pixel value, so handlers can get misread arguments. The callback should take buffer, width, height, stride, bytes per pixel and image format, in the native order.

FrameReceivedBuffer currently takes the raw buffer address as a long, then bufferLength, width, height, stride and format, and passes them straight to m_FrameReceivedBufferDelegate if one is set. The native caller probably invokes it positionally, so any mismatch in order or meaning silently shifts values: width lands where bufferLength is expected, and so on. There is also no way for a handler to learn bytes per pixel, which it needs to walk a row alongside stride. I'll make the signature buffer, width, height, stride, bpp, imageFormat and forward the arguments in that same order, rather than keeping bufferLength and adding a seventh argument. Keeping it would leave the layout out of step with what the native side sends.

The delegate type behind m_FrameReceivedBufferDelegate must change to the same parameter list, and every subscriber needs a look, since anything computing sizes from bufferLength now has to derive them from height and stride. The native bridge that calls this method also needs checking so both sides agree. A test should invoke FrameReceivedBuffer with distinct values and assert the handler receives each one in its proper slot, and that a null delegate is a no-op.